This test class keeps its own private helper that creates a fresh branch and a staff user with the rights "-9,1,6", then signs that user in. The test helper library probably already has a shared sign-in routine that takes a rights string. Having two copies means any fix to how test users are created or signed in must be made twice, and the copies can drift apart. I want every test here to use the shared routine with the same rights, and the local copy removed, with no change in what the tests check.

Today each test in this class starts by calling a private static `SignedIn()`. It builds a random name from a GUID and inserts a row into `as_branch` with that name as the title. It reads the new id back with `select last_insert_id()` in the same `Env.Scalar` call. It then inserts an `as_teacher` row for that branch with password 'pw123456', `iworking` set to 1 and `qx` set to '-9,1,6'. Finally it signs in through `Env.SignIn(...)`, disposes the returned handle, and asserts `CStatic.uLogin`. Its comment explains why it exists: `Env.NewUser` puts every user in branch 0, because `LAST_INSERT_ID()` is read on a new connection.

The trouble is that this is a local copy of a general need. Any test class that works on branch-scoped data needs a signed-in user in a branch of its own. The only thing that varies is the rights string. If the shared `Env` helper already provides `SignedIn(rights)`, and I believe it does, keeping a second version here only invites drift. The branch-0 problem the comment describes would then have to be fixed, or stay fixed, in two places.

So I am replacing every call with `Env.SignedIn("-9,1,6")`, passing the same rights this helper hard-coded. Passing the rights at each call site keeps them visible in each test and matches how other classes can pick their own roles. I could keep a one-line local wrapper that forwards to the shared routine. That would just bring back an indirection that hides the rights, so I am dropping the local method entirely. Nothing else in the file should have depended on it.

Before I switch, I need to check what the shared routine actually does. Several tests depend on isolation by branch. `ClassPageCountsLessonsAndPages` inserts 20 classes into `CStatic.uBranch` and takes `min(id)` for that branch. `CourseIsListedAddedAndEdited` inserts a course into `CStatic.uBranch + 1000000` to prove that other branches' rows are filtered out. `RoomIsAddedRenamedAndHidden` and `ClassIsAddedAndEdited` presumably count rows per branch too. If the shared routine put users in branch 0, or reused a branch, these tests would see each other's rows and fail only sometimes. The shared routine must also set `iworking` to 1, or the login may be refused. It should assert that `CStatic.uLogin` is true, as the local one did.

Two smaller points need a look. The local helper disposes the object that `Env.SignIn` returns straight away, so whatever the tests need must live in `CStatic`, not in that handle. I need to confirm the shared routine behaves the same way. The password tests are `PasswordIsChanged` and `PasswordChecksOldAndNew`. They probably type the old password into `Frm_pwd`, so they depend on the shared routine's password being the same one they use. If it differs, those tests need adjusting, or the shared routine must keep 'pw123456'.

No new tests are needed, because the existing ones are the check. What they should keep showing is the same as before. The signed-in user sits in a fresh, non-zero branch that no other test shares. Per-branch listings in rooms, courses, classes and staff show only that branch's rows. The password form accepts the known old password. If any of these starts failing after the switch, the shared routine differs from the local one in branch creation or credentials, and that is where to look.